The cloud link's online/offline status calls have to keep building and behaving the same once the status publisher's flag is renamed to match the "online" field in the status payloads. This file also needs access to types that now live in the gateway onboarding namespace.

The two status methods each pass `isOnline:` as a named argument to `_statusPublisher.PublishCloudStatusAsync`: true in the online path and false in `PublishOfflineStatusAsync`. With no client, both return `Task.CompletedTask` and send nothing. The publisher's parameter is being renamed to `online` so that it matches the `online` property on the bridge and remote status payloads. A named argument breaks the build when the parameter name changes, so these call sites must follow. I could pass the bool by position and avoid the coupling, but a bare `true`/`false` reads poorly. I will keep the named form and just use the new name.

I am also adding a using for `MQTTBrokerService.GatewayOnboarding`, as several other files do. Shared types probably moved there, but I still need to check whether this file actually references any of them. Otherwise the using is only noise. Nothing else in the method logic changes.

Tests should pin down three things. The online call reaches the publisher with true, and the offline call with false. A null client sends nothing.